The Help and Report toolbar buttons in ButtonState behave strangely. Reading their Enabled property quietly flips a false flag to true, swaps the icon and raises change notifications from inside the getter. So a WPF binding read changes state, and anything that sets either flag to false is overridden on the next read. The two buttons should simply start enabled, showing their enabled icons, and their getters should just report the stored value. Setting either flag to false should then stick.

Right now m_buttonHelpEnabled and m_buttonReportEnabled default to false, and their icon fields start on ImageStore.Help_dis and ImageStore.Panel_dis. The getters for ButtonHelpEnabled and ButtonReportEnabled check for a false flag and call their own setter with true. That swaps the icon and raises notifications while a binding is in the middle of reading. The real intent is clearly "these two are always on at startup", but it is expressed as a side effect of reading. That makes false impossible to hold and can cause notification churn, or re-entrancy, during binding evaluation.

The direct fix is to put the intended starting state in the fields themselves: initialize both flags to true and both icon fields to the enabled variants, ImageStore.Help and ImageStore.Panel. Then the getters become plain reads. I keep the setters as they are, since they already swap the icon and notify. The other option would be to force true once in a constructor by calling the setters. But that raises notifications before anyone can subscribe, and it still goes through the setter for something that is really just a default. Field initializers keep each flag and its icon in step without that detour. The class summary and the comment above the help image field need updating too: not every flag starts false now, and the help icon's comment should say it matches a true default and stays until the flag is first set to false.

As a consequence, code that sets these flags to false now actually disables the buttons, where before the next read silently undid it. Callers that relied on that undo should probably be checked. A test should confirm that a new ButtonState reports both flags true with enabled images and that reading raises no PropertyChanged. It should also confirm that setting false sticks across reads, swaps to the disabled icon, and notifies.